The "no side" value of the `EarSide` enum goes by several names across the connection and simulation code. This state class writes `EarSide.No`. The simulation states and view models write `EarSide.NoEars`. Another connection state writes `EarSide.NA`. Readers cannot tell whether these mean the same thing, and the fallbacks for the same optional parameter, such as "ConnectSide", look different from one file to the next. I want one clear name for "no ear" used everywhere, so that comparisons and defaults read the same in every file. The side logic must not change.

Right now this state class uses `EarSide.No` as its "nothing selected" marker. `IsDeviceConfigurationSelectionRequired` starts from it. `ShouldReconfigureDevices` builds up from it. The physical-properties check falls back to it when "TechnologyLevelUpgradeSide" or "ConnectSide" is missing, and it uses it to decide whether `fittingTypeChanged` forces `EarSide.Both`. The gain adjustment check reads "ReconfigureSelectionSide" with it as the default. Every "is there any side at all" test here is a comparison against `No`.

The problem is not behaviour inside this file but the mix across files. The simulation states and two view models compare against `EarSide.NoEars`. The Satisfy and device-options state compares against `EarSide.NA`. Several of these read the same parameters: "ConnectSide", "SimulateSide" and "TechnologyLevelUpgradeSide". These spellings probably all stand for the same empty-flags value already, or the cross-state hand-off of those parameters would misbehave. Even so, nothing at a call site says so, and a reader has to open the enum to check. I want one name, `EarSide.None`, to be the only way the code spells "no ear".

I am going for a straight rename at every use rather than a helper such as an `IsEmpty` extension. The code already leans on direct comparisons and `??` fallbacks, and `ReturnExcluding`, `ReturnIncluding` and `ContainsSide` all work on raw values. A predicate would leave the defaults still needing a named value anyway. Keeping the old names as obsolete aliases is another option, but it would keep the ambiguity alive. I would rather move every reference in one go, including the other connection and simulation states and the view models. The enum definition also has to end up with only `None` as the empty member; that part still needs a look.

For this file the rename is mechanical. The local initialisers, the five `?? ` fallbacks, the `fittingTypeChanged` ternary and its two comparisons, the `side != ...` guards before `Context.Parameters.Add`, and the final return expressions all switch to `None`. The logic is otherwise untouched. The excluding logic, the opposite-side filtering on connect side, the flex-device branch and the reconnect short-circuit through "Reconnect" stay as they are.

The edge case I need to check is anything that stores `EarSide` by name rather than by numeric value. That could be parameter serialisation, persisted session data, logs parsed by tooling, or XAML bindings. If any of them writes "No", "NoEars" or "NA" as text, renaming the member would break round-tripping, and it needs a compatibility mapping. I also need to confirm that `None` has the same underlying value as the old names, so that the `?? ` defaults and the equality checks against validator results such as `GetDatabaseToHiMismatchSide` or `SatisfyCompletedSide` keep meaning "no side". Some comments here still speak of "No" and "NoEars". They should be brought in line so they don't point at names that no longer exist.

Tests should pin down the empty-side behaviour, which is the part most exposed by the rename. When neither ear's configuration changed, `ShouldReconfigureDevices` returns false and adds no "ReconfigureSide". With "ConnectSide" and "SimulateSide" absent, the default yields no reconfigure selection when the validator reports nothing. When only one of the fitting-type flags is set, the physical-properties side is not forced to `Both`. The gain adjustment check is not offered when "ReconfigureSelectionSide" is missing. A test should also check that an `EarSide` parameter round-trips through the context parameters unchanged.